The advanced chart settings control no longer builds against the current forms framework. It still uses the old orientation values for the X-axis orientation picker and the old tab-header setting. It also creates the font pickers and the measure-type gallery from the charting namespace, where those types no longer live. The control should compile again and behave as before: the X-axis orientation picker should match whether the chart is rotated, and the tabs should still hide their headers. Callers also need one value that means "every settings page" rather than combining each page flag by hand.

Today this control sets `_ocXAxisOrientation.OrientationType` to `ocvhHorizontal` when `settings.ChartRotate` is true and to `ocvhVertical` otherwise. It does this in two places: when settings are first bound and when they are reloaded with the change handler detached; the designer initialisation sets `ocvhVertical` on its own. The designer also sets `_tcMain.ShowTabHeader` to `TabHeaderShow.tcdthsNever`. It builds `_fucLegendFont`, `_fucLabelsFont`, `_fucXAxisFont` and `_agcMeasureType` from `OlapFormsFramework.Windows.Forms.Grid.Charting`. All of these refer to framework names that have changed, so the file breaks the build. Another chart designer is hitting the same thing with its Y-axis picker, which moves from `RightLeft` to `octLeft`.

The orientation enum is now named by which side the axis sits on, not by a horizontal/vertical pair. I need to map the meaning, not just swap the text. On a rotated chart the X axis runs down the left side, so the old "horizontal" case becomes `octLeft`. On an unrotated chart the X axis sits at the bottom, so "vertical" becomes `octBottom`. The designer default matches the unrotated case, so it also becomes `octBottom`. The tab header setting that meant "never show" becomes `TabHeaderShow.False`. `FontUC` and `AdvancedGalleryControl` are now built from `OlapFormsFramework.Windows.Forms`. The font modes passed to them (`fmFull`, `fmFont`, `fmFontTextColor`) stay as they are.

I am keeping the degree handling exactly as it is. Rotated charts still show the stored orientation minus 90, and the `EditValueChanged` handler still adds the 90 back. The reload path must keep detaching `onAdvancedChartSettingsUC_EditValueChanged` before it assigns both the type and the degrees, and reattach it afterwards. Setting the new `octLeft`/`octBottom` type could fire a change just as the old values could, and writing the converted value back would report a change the user never made. The only risk I see is the order of assignment. The type has to be set before `Degrees` so the control reads the degrees against the right side. I am leaving that order unchanged.

I am also adding `using System.Windows.Forms` at the top. This is probably needed because the moved framework types, or code near them, now rely on unqualified WinForms names. I still need to check which references actually need it rather than assume.

The page-flags enum at the bottom has members ending in `ocspXAxis = 0x10`, `ocspMeasures = 0x20` and `ocspYAxes = 0x40`. I am adding `ocspAll = 0x7F`. That covers every bit up to 0x40, which is correct only if the earlier members are 0x01, 0x02, 0x04 and 0x08. That is probably so, but I will check the top of the enum. If a page is ever added at 0x80, `ocspAll` has to grow with it. Callers that currently OR every flag together can switch to this value. The rest of those call sites still need a look.

For tests, I want to pin down four things. An unrotated chart loads with `octBottom` and degrees equal to the stored X-axis orientation. A rotated chart loads with `octLeft` and the stored value minus 90. Editing the rotated picker stores the shown value plus 90. Reloading settings raises no change event. I also want a check that `ocspAll` equals the OR of every individual page flag, and that the main tab control still renders without tab headers.